The partial-class files that make up FrmMain in the CMUC.Form.Main namespace have piled up using directives that nothing in them references, along with a few duplicates. The clutter hides real dependencies, slows reading and adds noise to reviews. The aim is to cut each file's imports down to what it actually uses, with no change in behaviour.

This part of FrmMain imports a long run of CMUC namespaces: Handler, DefineClass.Chat, DefineClass.Common, DefineClass.Config, Notifier, Presence, the dorroTra Monitor and Protocol namespaces, the UCControls groups, Whiteboard and BRAVOLIA_UCE_skin1. It also has a static import of ImageProcess. The cleanup is to keep only the namespaces this file resolves types from, for example DefineClass.INI, Form.IStart, Services, CMUCPresence, Userinfo and the DevExpress grid views. The other FrmMain partials get the same trim, which also drops repeated imports such as CMUC.Class.Common.CalendarService and CMUC.Form.Properties.

Removing an import is only safe if nothing in the file still binds through it. I'm doing this by compiling, not by guessing with IDE greying. The risky cases are extension methods, members pulled in unqualified by the ImageProcess static import, and simple names that could start resolving to a different type once a namespace is gone. Although these files are partials of one class, each file's usings apply only to that file, so I check them one file at a time. The test is that the solution builds cleanly with no new warnings and the main form behaves as before.